The RequestAttestationDocumentsController is spread over several source files, but each file declares it as a separate ordinary class deriving from the generated base. The project therefore will not build. I want these files to form one controller again, so that the project compiles and the remove-other-documents action keeps calling the BLTemplate tendering service as it does now.

In this file, RequestAttestationDocumentsController is a plain class that derives from RequestAttestationDocumentsControllerGenerated. Other files in the same namespace declare the same class the same way, and the compiler rejects duplicate definitions. Merging all the bodies into one file is possible. I prefer to mark every declaration partial instead: each file keeps its own slice of custom logic, and the change stays small. All declarations must agree on partial and on the base class. Here the base is written fully qualified, and elsewhere it is short. Both should resolve to the same generated type, but I still need to check that.

Once the parts are one class, the using lists matter more. The header imports AlneDex.Services.Marketplace.Contracts.Tendering, and the class calls TenderingServiceClient by its short name. That name probably exists in more than one imported namespace, so the reference can become ambiguous or bind to the wrong client. I will write it as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. That pins the service the RemoveOtherDocumentsFromRequest request goes to. I will also drop imports that look unused: the MetaModel.Model namespace, the TableBuilders namespace and the Amendments contracts. The sibling files need the same treatment.

The main check is a clean build. After that, a test should confirm that removing other documents still sends its request through the BLTemplate tendering client.